The content card grid control no longer builds after the grid location names were consolidated. Its data source selection still switches on the old location names, such as TaskQueue, WorkQueueAdmin, RetentionPolicies, CheckedOutItems, FolderBrowser and Packet. These names no longer match the location type the rest of the UI now uses. Each grid location (approval, work, coding and signature queues, retention, checked out, folder browsing, packets and the rest) should again open with the same card data source as before. That way the queues, catalogue browsing and packet screens keep showing the right items.

The control reads `_contentLocation.Value` into a `TypeOfGrid` and switches on it. Each case creates one `ContentCardCollection...DataSource` from the page, the current user, the session and, for some cases, an id read from `_formData`. The data source classes themselves say which screen each case is for: `ApprovalQueue`, `AdminApprovalQueue`, `ReviewApprovalQueue`, `HistoryApprovalQueue`, `AdminWorkQueue`, `RetentionPolicies`, `AdminCodingQueue`, `CheckedOut`, `FolderBrowser`, `SignatureQueueDocsAwaitingSignatures`. The case labels use a different set of names, for example `TaskQueue`, `TaskQueueAdmin`, `WorkQueueAdmin`, `CheckedOutItems` and `Packet`.

The other grid code, such as the default data order and the row-to-document lookups, now switches on names like `ApprovalQueue`, `AdminCodingQueue`, `AllVersions`, `BrowseCatalog` and `PacketSearch`. So the enum these labels target has probably been renamed and merged, and the labels here are stale. The fix is to relabel each case to its current member and leave each body alone. The name of each data source class makes the mapping clear. `TaskQueue` becomes `ApprovalQueue`, the Admin, Review and History variants follow the same pattern, `WorkQueueAdmin` becomes `AdminWorkQueue`, and `CodingQueueAdmin` becomes `AdminCodingQueue`. `RetentionPolicies` becomes `Retention`, `CheckedOutItems` becomes `CheckedOut`, `FolderBrowser` becomes `BrowseCatalog`, and the singular signature name becomes `SignatureQueueDocsAwaitingSignatures`. `Packet` becomes `PacketSearch`.

Elsewhere, names that have no member anymore, such as "Archived" or "Recycled", are handled with a pattern guard on `ToString()`. None of the cases in this switch needs that, because every one has a real member to point at. I'd rather use real members where they exist, so the compiler keeps checking the labels. I also don't want to add the old names back to the enum as aliases. Two names for one value would make the switch statements around the UI ambiguous, and it would undo the consolidation.

Since several old names collapse into fewer new ones, I need to make sure no two case labels in this switch end up on the same member. The compiler would reject that, and it would also mean two screens silently share a data source. The labels I'm changing are all distinct. The cases I'm not touching, like `WorkQueue`, `CodingQueue`, `Messages`, `Favorites`, `SignatureQueue` and the document history case, still need a check that none of them overlaps a renamed one. The `BrowseCatalog` case still reads the encrypted parent folder info, and the `PacketSearch` case still rebuilds the packet from the posted form. Only the labels move, so those bodies stay as they are.

Beyond this file, anything that turns a location back into a `TypeOfGrid` needs a look. That includes query strings, session values and saved grid layouts. If those are parsed by name, stored values using the old names would stop matching. If they are stored as numbers, the numeric values of the renamed members matter. Any other switch or equality check on the old names across the project has to move to the same names too, or the build still fails.

A test should loop over each location this control handles and check that the data source it builds has the expected type. For example, `ApprovalQueue` should give the approval queue source, `AdminCodingQueue` the admin coding source, `Retention` the retention policies source, `BrowseCatalog` the folder browser source, and `PacketSearch` the packet path. That pins the mapping down so a later rename can't quietly send a screen to the wrong data source.